Printed documents come out in the wrong place and at the wrong size when printed under Mono. Mono ignores the page-origin setting, so margins are applied wrongly, and text is drawn too large. Printouts should look the same as on Windows, with correct placement and scale.

Right now the print setup sets MyPrintDocument.OriginAtMargins to True, so on Windows drawing is relative to the margins. MyPrintDocumentPrintPage also offsets each page by Margins.Left and Margins.Top. Mono ignores OriginAtMargins and uses the paper's corner as the origin, so the two platforms disagree on where the page starts. I am setting OriginAtMargins to False so both platforms use the same rule: page coordinates include the margins, and the origin is the corner of the printable area. The print-page handler then offsets only by HardMarginX and HardMarginY, which are 0 under Mono. Keeping True and special-casing Mono would still leave two coordinate systems to maintain.

The print handler also needs a Point page unit with a 0.72 scale. That gives the same 1/100-inch units as Display, and Mono then draws text at its true size instead of 100/72 too large. Mono reuses one Graphics object for every page, so I reset the transform on each page rather than add to it. At the new scale, text measured to fit on one line can wrap, so the text components need their line kept whole. A test should check that the first and later pages land at the same offset and size.